Two gaps show up in play. At home, a capital left damaged by a lost battle does not show its repairs while it sits docked: there is no repairs meter, and it cannot be repaired at once for diamonds the way a capital coming back from an aliment can. In battle, enemy units other than ships are never counted as enemies, so destroying the enemy star command does not win the battle. The warped-in capital may also lack the movement, warp and health behaviour it needs. Both flows should work end to end.

When a unit is built outside the aliment path, the else branch only adds Draggable. A docked capital therefore never gets the repairs component, even though a damaged capital back from an aliment shows its repairs. Going by the component's comment, I add CapitalRepairsSystem in that branch when idType is Status.ID_TYPE_CAPITAL. A test should check that after a saved loss with about a quarter of health left, the home capital has the component and a repairs meter. After an instant repair it should have neither, be at full health, and cost the right number of diamonds.

In addBattleParts, the warped-in capital (shipIndex == -1) only gets a WarpPointCalculatable, so it probably relies on Movable and WarpEffect already being on the prefab. I add each one only when GetComponent returns null, so a prefab that already has them does not end up with duplicates. HealthSystem gets the same guarded add for every unit, because combat and the battle result both read health.

The larger fault is registration. Right now only capitals and drones are registered, as player ships or as enemies depending on shipAlliance. Enemy structures such as the star command never reach registerEnemy, so their destruction cannot count. I turn the check around: anything with shipAlliance != 0 is registered as an enemy. On the player's side, only capitals and drones are still registered as player ships, so the player's own structures stay out. Tests should show that after the attack the enemy list is not empty and the capital warps in. Destroying the star command should give WIN with TARGET_TYPE_COMMAND_CENTER and award the trophies, and running out the time limit should give LOSE.